The expandable panel's caption strip at the bottom edge, which shows the ▲/▼ arrow and PanelText, is not reliable once the panel holds real content. The caption is only painted onto the panel's own background and clicks are only caught by the panel itself. Any child control that reaches into that strip therefore hides the caption and swallows the click, and the user cannot open or fold the panel. The wanted behaviour: content uses the whole panel, and the caption always shows on top of it and always toggles the panel when clicked, whatever children are added.

Right now ExpandablePanel does three things. It shrinks DisplayRectangle by CaptionHeight so docked children stop above the strip. It draws the arrow and PanelText with TextRenderer in OnPaint over CaptionRectangle. It toggles Expand/Collapse in OnMouseClick when the click lands in that rectangle. Collapse, Expand and OnResize call Invalidate so the painted arrow stays current.

That design only holds if nothing ever covers the strip. Painting happens on the panel's surface, beneath every child, and mouse clicks go to whichever child sits under the cursor, not to the panel. The shrunken DisplayRectangle only keeps docked children out of the strip. A child that is anchored, placed by hand, or that ignores DisplayRectangle can still cover the caption. When it does, the caption cannot be seen or clicked. Overriding DisplayRectangle also makes the panel's client area disagree with what it reports for layout, which I'd rather not depend on. Pushing the DisplayRectangle trick further or hit-testing from the children would keep the same weakness.

So I'll make the caption a real child control: a Label with centred text, Silver fore colour and a hand cursor. It is added in the constructor, its Click handler toggles Expand/Collapse, and it is brought to front in OnControlAdded so it stays above any content added later. The DisplayRectangle override goes away, so content is laid out across the whole panel and the caption lies over its bottom edge. OnPaint, OnMouseClick and OnResize are no longer needed. A single ShowCaption helper sets the arrow plus PanelText and places the label at the bottom CaptionHeight pixels with full width. It runs from the constructor, from the PanelText setter and from OnLayout. A height change from Collapse or Expand triggers layout, so the arrow flips without the old Invalidate calls. TextColor becomes a pass-through to the label's ForeColor, which keeps the Silver default, and the System using is no longer needed.

There are some edge cases to think through. The caption itself passes through OnControlAdded in the constructor, where BringToFront is harmless. Setting the label's bounds inside OnLayout could re-trigger the parent's layout, but the second pass sets identical bounds and should stop there. The label is not docked, so dock layout leaves it alone. When the constructor first runs, Width and Height are still their defaults, and the next layout corrects the bounds. Content under the strip is now covered by the label, which is what "above the content" means. Callers that relied on docked children ending above the caption probably need a look, because their bottom pixels will now sit under it.

Tests should pin down a few things. The caption label stays topmost after children, including Fill-docked ones, are added. A click on it switches Height between MinHeight and MaxHeight. The arrow text follows IsExpanded, and TextColor round-trips through the label. At the pane level, a bar that lives inside such a panel should still be reachable and usable once the panel is opened.